The bed script's handler names are confusing. `setbed` runs when a body leaves the bed's area, and `getbed` runs when one enters. `Areaclick` holds an area that detects proximity, not clicks. The names should say which signal each handler answers so the proximity logic is easy to follow.

In `_Ready`, `Bed` fetches its child `Area2D` into a field called `Areaclick`. It subscribes `getbed` to `BodyEntered` and `setbed` to `BodyExited`. Both handlers check whether the body is in the "Player" group or is named "Player". `setbed` clears `_isPlayerNearby`, and `getbed` presumably sets it. Neither the field name nor the method names describe this. "click" is wrong for a body-overlap area, and get/set read like accessors, not signal handlers. This is a naming-only job. I rename the field to `_area` and the handlers to `OnAreaBodyEntered` and `OnAreaBodyExited`, following the On<Source><Signal> convention so each name maps directly to its subscription.

The subscriptions, the group-or-name check and the flag updates stay exactly as they are. The handlers are public, so I need to search for any other callers or scene connections that refer to `getbed` or `setbed` by name. The Panel script's button handlers get the same treatment in the same pass, becoming `OnYesPressed` and `OnNoPressed` for consistency. Any test only needs to confirm that entering and exiting still toggle the nearby flag.